A team hero slot that has been shown as vacant keeps its name row hidden when it is later filled with the player's own hero, so the player's name never reappears. Filling a slot should always show the name again, however the slot was filled, so a reused slot looks right.

Vacancy() hides mName.transform.parent so the empty slot shows only the teamEmpty sprite. Its comment already says a later fill has to show that parent again, as the RoleBriefInfo overload does. The fill that uses the local player's data does not. It looks up heroId, fetches XRole.HeroData, loads mHeroIcon by heroId and sets mName.text and mLongRoleId from XRole.instance.RoleInfo, but it never touches the parent's active state. If a slot goes vacant and then receives the player's hero, the text is set on an object that stays hidden.

The fix belongs in that fill. I will turn the parent back on right after the hero data lookup and before the icon and name are assigned, which matches what the other overload already does. I prefer this to having Vacancy leave the parent visible, because the empty look depends on it being hidden. The Vacancy comment then needs to say that both fills re-show the name. A test should make a slot vacant, fill it with the player's hero, and check that the name's parent is active again.